A model-based classic VEcu currently carries its own stored name and description, apart from the ECU instance it is built from, so renaming the ECU instance leaves the VEcu out of step. It should show its ECU instance's short name and description and follow renames; standalone VEcus keep editable names.

Today the unique-default-name test builds one standalone classic VEcu through ClassicVEcus.AddNew and a second one through AddModelBasedVEcus with model.Config. It then expects "VEcu" and "VEcu_1", which only holds while a model-based VEcu gets a stored default name. Once its Name follows the linked ECU instance's short name, that second VEcu will probably be named after the ECU and the "VEcu_1" check fails, even though default naming itself still works.

So the test should keep checking default naming with two ordinary VEcus: I make the second one with ClassicVEcus.AddNew too, and the expected "VEcu", "VEcu_1" pair stays the same. The new model-based behaviour goes in its own test instead. That test should check that the name equals the ECU instance's short name and follows a rename with exactly one Name change notification. It should also check that the description cannot be set on a model-based VEcu, while a standalone one still takes its own name and description.